When the scene is assembled, a fence's repair button is filed under the repair panel because its name begins with the panel's prefix. That hides the very button meant to open the panel, so a damaged wall cannot be repaired for wood. The button should stay where it is and stay clickable.

The loop goes through a component's fields that point at direct children named after the field, skipping fields whose name ends in "Panel". Each such child moves under the first panel whose prefix starts the field name. This rule is too broad. repairButton matches the "repair" prefix of repairPanel and ends up inside the panel it is supposed to open. Since the panel starts hidden, clicking OnlineFence.repairButton probably never reaches its handler.

I don't want to rename fields or keep an exception list. Instead I'll add one check to the match: a field named exactly prefix + "Button" is the panel's opener and stays outside. Other prefixed children, like repairSlider, still move into the panel. An extra comment will explain why. A test should open repair, click OnlineFence.repairButton, and confirm the cost shown, the restored health and the wood spent.